Devices in the WPF client are still identified by a 32-bit numeric id, while the service and device contracts now identify them by MAC address. The statistic-reading model should carry the device's MAC address so that reading results match the devices listed elsewhere in the UI.

Today DeviceStatisticReadingModel takes a uint deviceUniqueId in its constructor and exposes it as a uint DeviceUniqueId property. The rest of the WPF layer is moving to PhysicalAddress. DeviceViewModel's DeviceUniqueId now returns _device.MacAddress. The device list is keyed by MacAddress. BonusesViewModel and DeviceReadingLocalStatsViewModel take a PhysicalAddress. A uint here would leave this model unable to match up with those, and there may no longer be a numeric id to put in it at all. So I'm changing both the constructor parameter and the property to PhysicalAddress and adding the System.Net.NetworkInformation using.

I'm keeping the name DeviceUniqueId rather than renaming it to MacAddress. That matches DeviceViewModel, which keeps the name, and it avoids churn in bindings. Every place that constructs this model or compares its id has to pass or compare a PhysicalAddress from now on. Those callers probably sit in the statistic-reading code, and they still need a look. Anything that compares ids with == needs checking, because PhysicalAddress defines equality through Equals. A test should check that a model built from a device's MAC address matches that device's DeviceViewModel.DeviceUniqueId.